The almacén accounting-assignment form does not work when opened from the main menu. Its startup code never runs, so the grid and the division, department and family combos stay empty, and it does not re-lay itself out when resized. Saving an assignment also records "por artículo" from the search filter checkbox instead of from the checkbox on the edit tab. Opening, resizing and saving should all behave correctly.

In frmAbcAfeContableAlmacen, frmAbcAfeContableAlmacen_Load and frmAbcAfeContable_SizeChanged have no Handles clause, so they are never connected to any event. VOficina.btnMostrar, FormateaGrid and the combo loading never run. The save routine also builds its only literal column from chkPorArticulo: "PorArticulo =1," when it is checked, "PorArticulo=0," otherwise. chkPorArticulo is the consultation toggle that switches the search between families and articles. The value the user actually edits is chkPorArtiE, which the record loader fills from PorArticulo. So a save stores whatever search mode happens to be active, not the flag the user set.

I'll add Handles MyBase.Load and Handles Me.SizeChanged rather than AddHandler calls in the constructor, because MdiPrincipal wires its menu events with Handles. I still need to check that nothing else already attaches these handlers, or they would run twice. The update will read chkPorArtiE, and I'll fix the comment to match. The clear routine should reset chkPorArtiE so a previous record's flag is not carried into a new save. Resize errors stay swallowed by On Error Resume Next, so layout failures will not surface.

Tests should open the form through the menu and check that the combos and grid load. They should also check that a save writes PorArticulo from chkPorArtiE whatever state chkPorArticulo is in.